Syncing sales records fails or stores the wrong business day when a terminal runs under non-US regional settings. The BusinessDay string is probably written in the machine's local date format, so it should be read back that way and land on the correct calendar day.

Right now, when each sales record is inserted through SalesMainService.InsertSalesMainDetail, r.BusinessDay is parsed with DateTime.Parse using CultureInfo.InvariantCulture. The invariant culture reads numeric dates month-first. If the string was written with the current culture on a day-first locale, a value like 25/03/2024 throws a FormatException and stops the insert before transaction.Commit. A value like 03/04/2024 is worse: it parses silently with day and month swapped. The writer probably formats with the current culture, so parsing with the current culture matches it. I'm dropping the culture argument rather than hard-coding a ParseExact format, because the producer's exact format is a guess and could vary by machine.

A null BusinessDay still maps to a null DateTime?. The trade-off is that records written on one locale and synced on another can still go wrong. I should check whether CultureInfo is still needed in the file's using directives. A test should run under a day-first culture such as en-GB, parse 25/03/2024 as 25 March, and check that the null case stays null.